The triangle pulse animation's drawing code uses meaningless local names (num, num2, num3) and a redundant double cast. That makes the centre-and-half-size geometry hard to read and review. The code should read clearly, and the rendered output must stay exactly the same.

The triangle animation maps pos through the same 0..1..0 sine pulse as the rectangle. It takes the frame centre as s.width / 2 and s.height / 2. It computes a half-size as the ceiling of the larger side times the pulsed pos, then fills a three-point polygon in the first configured colour. The logic is fine, but the names num, num2 and num3 hide what they are: the centre x, the centre y and the half extent. Renaming them to cx, cy and half makes the point list read directly as left-bottom, apex and right-bottom around the centre.

The (double) cast before Math.Max is redundant. Math.Max of two ints yields an int, and multiplying it by the double pos already promotes the product to double before Ceiling, so dropping the cast keeps the same value. Integer division for the centre stays as it was. This is a pure rename and cleanup, so nothing else needs changing. A test should confirm identical pixels at pos 0, at mid-pulse, and at full pulse, where the triangle overshoots the frame.